When a user adds a new depository participant in the grid but leaves the DP ID blank, the row should be refused. The grid should show the error "Enter the DP ID." and save nothing. Today a blank DP ID is not clearly handled this way. The depository value also appears to be part of what a valid new row must supply, so the existing duplicate-ID scenario has to provide it to keep exercising the duplicate check.

The depository participant grid already refuses a duplicate DP ID with "Dp ID Already Exists!..", both on insert and on edit. A blank DP ID has no equivalent check. A new row with only a name filled in probably gets through, or fails later in a less helpful way, leaving a participant with no identifier. I want the update handler for a new row to test for an empty DP ID first and report "Enter the DP ID." as the row error, the same way the duplicate message is reported. That keeps the user-facing behaviour uniform, and an empty value should not reach the duplicate lookup at all.

The update path probably also gains a required depository (for example NSDL) or validates it before the DP ID checks. So the existing duplicate test now posts dp_depository as well. Otherwise it would hit a different validation error first and stop testing the duplicate check. The order of checks in the handler still needs a look to confirm which message wins when several fields are missing. The new test starts a NEW row and posts a name and depository but no DP ID. It should pin down the exact error text returned by RowError, and it should confirm through Count on tbl_master_depositoryparticipants by dp_name that no row was written.